When the enterprise server cannot be reached during a recipe download, the helper crashes with a NullReferenceException. The remaining stores and the status report are never processed. A store whose set has no location also aborts the run. A failed store should only be logged and skipped, and the run should carry on.

Right now the download code calls EnterpriseHelper.Lock and waits for ProcessResponse to call Unlock, which it does on success and on failure. After that it calls requestState.Response.Close(). When EndGetResponse fails, Response stays null and that Close call throws. So one unreachable store ends the whole run, and nothing after it happens, including the import status update. ProcessResponse already logs the failure, so the fix is to close the response only when it is non-null. A try/catch around the Close call is not a better choice, because it would hide other faults. In the per-set download loop, client.DownloadFile is wrapped only for WebException. A set without a location hands a null address to DownloadFile, which probably raises ArgumentNullException. I'll catch that as well, log its message, and let the loop go on to the next set.

The matching upload paths get the same idea. Reading ufcea.Result there throws when the upload fails or is cancelled. Those handlers should turn the failure into the reply text, so that Unlock is still reached. Two tests should cover this, both pointing the URL at a port where nothing is listening. The first runs -downloadrecipes -debug and checks that the log reaches "Starting download of files for store S002" and "Updating recipe import status for store S002". The second checks that a failed upload keeps its dialog open until Close is clicked and then exits with code 0.